The tax calculation sometimes comes out one yen off when the exact tax is a whole number. With rounding up, the result can be one too high; with inner tax and rounding down, it can be one too low. For example, 1,080 at 8% should give exactly 80 either way. Amounts must be exact and consistent, whatever the rounding mode.

Today the method scales the rate by 0.01 before multiplying. The outer case computes aBase × (aTaxRate × 0.01). The inner case divides aBase × (rate × 0.01) by (100 + rate) × 0.01. Then it applies Math.Floor when isCut and Math.Ceiling otherwise. Values like rate × 0.01 cannot be stored exactly in binary floating point. So a product that is mathematically a whole number can land just above or just below it, and Ceiling or Floor then moves it a whole yen.

I will keep the integer numerator intact. I cast aBase to double, multiply by aTaxRate, and only then divide, by 100 or by (100 + aTaxRate). aBase and aTaxRate are probably integers. If so, that product is exact in a double, and a single division gives a correctly rounded quotient. Whole-number results then stay exact, and non-integer results still round in the intended direction. Each branch then does a single Math.Floor or Math.Ceiling, followed by Convert.ToInt32.

Tests should pin down both branches in both rounding modes:
- 1,080 inner at 8 gives 80.
- 1,000 outer at 8 gives 80, and other bases whose exact tax is whole give that value.
- Non-integer cases such as 1,001 outer at 8 give 80 when cut and 81 otherwise.